When a payment action fails after the wait window has already been closed, such as after a payment goes through, the error handler tries to close the window again. The original failure should surface as a payment failure, not be disrupted by a redundant close.

In the catch block, any exception is logged and then, if wait_window exists and Cancel is not set, the handler marshals a wait_window.Close() call onto the dispatcher before throwing PaymentActionFailedException with the original message. The Cancel check only covers the case where the window is already closing because of a user cancel. After a payment, though, the window can already be closed. Closing a WPF window that has been closed probably throws or misbehaves, which would mask the real error or stop the intended exception from being thrown.

The simplest guard is to check wait_window.IsVisible inside the dispatcher action, so the check and the close run on the UI thread together. Checking before the Invoke would race with the UI. I'll update the comment to name the post-payment case. A test should cover a failure after the window has closed and confirm that PaymentActionFailedException still carries the original message.